The print dialog's calls into the model name their boolean arguments (updateSettingsStatus, loadDetails). The model's parameter names are changing in a separate part of this work, and every call that names them will stop compiling or will keep the dialog tied to the old names. The dialog should call the same model methods, with the same true/false values in the same places, without depending on what those parameters are called. Building rows on first open and refreshing them on later opens must behave exactly as it does now.

Today the dialog builds its dropdown rows lazily. On first open it calls GetPrintSettingsImageItems, GetPrintSettingsCheckItems, GetPrintBothSidesImageItems and GetPrintCollatedItems with updateSettingsStatus: true, and GetPaperSizesItems and GetPagesPerSheetItems with loadDetails: true. On later opens it calls the same settings and both-sides getters with updateSettingsStatus: false and only updates the status text, the enabled state and the selection of rows that already exist. Each of these calls names its parameter.

A named argument binds to the callee's parameter name, not only its position. When a parameter is renamed, every named call site fails to compile. The other part of this work is probably renaming or unifying these parameters on the model, so the dialog has to stop naming them. I will check each model signature before I finish, to confirm that the first parameter is still the bool with the same meaning.

I could rename the argument labels here to match whatever the model ends up with. That keeps the dialog tied to the model's naming and means touching these lines again on the next rename. Passing the values by position removes that dependency. The cost is readability, because a bare true or false says less than a label. Most of that is already covered by the comments near these calls. One explains that true asks the model to refresh settings status before building and that the later false calls reuse that state. Another explains that the page-per-sheet active index is discarded. I will leave those comments as they are so the meaning of each literal stays documented.

The main risk with positional bools is a silent swap if a method ever gets a second bool parameter or a different order. For the two methods that also take an out parameter, GetPaperSizesItems and GetPagesPerSheetItems, the bool must stay first and the out int (or discard) second. That order matches the current calls, so this is a relabelling only. I also need every true/false value to stay exactly where it is. Passing false on a first build would skip the settings status refresh. Passing true on a refresh would redo work that the comments say should be reused.

Beyond this file, I need to search the project for other call sites that still name updateSettingsStatus or loadDetails on these model methods. Any that remain would break the same way, so the whole change needs a full build before it lands.

Tests should pin down behaviour, not syntax. The first open of each dropdown should still ask the model for items with the refresh flag set. Later opens should call with it cleared and only update StatusText, Enabled and SelectedItemIndex. The number and order of rows must still match the model lists, because ItemList is indexed positionally and the check rows sit after the image rows, offset by the image item count. A mock model that records the flag it receives on each call would catch an accidental true/false swap, which the compiler will not.